In the Environment component, the save and load methods name their local serialization object `obj`. That name doesn't say what the object holds, so the persistence code is harder to read than it should be. Other ISaveable classes are getting the same cleanup. The local should get a descriptive name that matches them. Saved JSON, load behavior and mixer parameter handling must stay exactly the same.

Right now `SaveToJson` creates a `SaveData`, sizes `alteredParamKeys` and `alteredParamValues` to `alteredAudioParams.Count`, and copies each dictionary entry into the two arrays by index. It then serializes that object with `JsonUtility.ToJson`. `Load` deserializes the JSON into a `SaveData`. For each key it adds the key and value to `alteredAudioParams` and calls `mainMixer.SetFloat`. In both methods the local is called `obj`, which tells the reader nothing. I'm renaming it to `saveData`, the same name I'm using in CameraRig's save and load, so every ISaveable reads alike.

This is purely a local rename. The `SaveData` field names are untouched, so the serialized JSON keys stay the same and existing saves load as before. I'm deliberately leaving the logic alone. For example, `Load` calls `Add`, which would throw on a key already in the dictionary, but changing that is outside a naming cleanup. The only thing to check is that the compiler still resolves every reference. A round-trip test (save, then load into a fresh instance, then compare `alteredAudioParams` and the mixer values) should behave exactly as before the rename.